The test methods in CoverShopTests are named after job numbers, for example Job1_CoverFocusOkAndBack and Job8_ShopGoldPacksAndBilling. Those numbers mean nothing to someone reading a test report, and they tie the suite to a numbering scheme that nobody outside the original plan can follow. The test names should say only what they check, so a failing test is clear from its name alone. The same cleanup is happening across the other test classes.

Right now every [Fact] in CoverShopTests has a JobN_ prefix on an otherwise descriptive name: cover focus, daily sign-in, settings tabs, exit, mail, and the shop gold packs with billing. The descriptive part already says what each test covers, so the prefix adds nothing. It also implies an order the test runner doesn't follow, and it makes the name longer in every report line. The other test classes (LobbyMapTests, HudTests, BattleTests, DataTests, EngineHooksTests) carry the same prefixes, and some of their header comments mention job numbers too. All of them should be cleaned together so no stray references to the numbering are left behind.

I'll remove the prefix and keep the rest of each name exactly as it is. That keeps the names recognizable and avoids clashes. The only place a clash could happen is in BattleTests, which has two Job13_ methods, but their suffixes are different, so they stay distinct. I won't touch the test bodies, and the Cover() helper and the key sequences stay unchanged. Nothing in the code calls these methods by name. Any CI filters or docs that refer to the old names probably need a check.

There is no new behaviour to cover. The check is that the suite still compiles and discovers the same number of facts, each passing as before.